There is no test showing that an equipped skill shipped with the game survives a save/load round trip of the player profile. I want coverage proving that a shipped skill in an equipped slot comes back by its id after reloading, and empty slots stay empty, so save regressions get caught.

The player profile keeps its equipped skills in EquippedSkills and serialises through GetSavableObject, and a fresh MightyPlayerProfile is rebuilt with SetupFromSavableObject. I expect a skill to be saved as its id and, on load, resolved back to the shipped SkillData through MightyAssetDatabase using c_objectResourcePath. That lookup path needs its own test, because if the id or the resource path is wrong, the equipped skill silently turns null after a reload.

I want the test to use a real shipped asset, "Skill_Spin", loaded from the asset database rather than an in-memory stub. Only a real asset exercises the resolve-by-id path. After TestSetup.FreshPlayer I put it in slot 0 and round-trip into a new profile. I check that slot 0's Guid is "Skill_Spin" and that slot 1 is null. The null check pins down that unset slots do not get filled with a default or shifted. No production code needs to change for this.